When no address is supplied, the manager service client builds its own default by reading the main server settings file and falling back to port 10500. That duplicates knowledge the server settings component already owns, so the two can drift apart. The default address should come from that one authoritative place.

Today CreateManagerService, given a null or empty address, combines FolderInfo.GetPlatformDataDir() with "MainServerSettings.xml", loads it with XDocument if it exists, takes the Port element, and prefixes "127.0.0.1:"; otherwise it uses "10500". This repeats the settings file's location, its XML layout and the default port inside the client. If the settings class changes any of those, or the file lacks a Port element, this path can throw or connect to the wrong port. I would rather ask MainServerSettings.Current for its ManagerServiceAddress, which probably already handles missing files and defaults. That removes the System.IO and System.Xml.Linq dependencies from this file.

The ManagerServiceAddress property likely needs adding or checking in the settings class, and it still needs a look whether it returns "host:port" without a scheme, since the trimming and "http://" prefixing that follow stay unchanged. A test should pin down that an empty address yields the settings-derived URL, including the default port when no settings file exists.